The download state machine checks incoming function codes against bare numbers (129, 137, 135). Yet its exception messages already name the protocol constants VERSION_GET_RESPONSE, CONFIG_GET_RESPONSE and DOWNLOAD_STOP_RESPONSE. The RS232 receive buffer also hardcodes 80 in several places. These values should live in the protocol definition, so that a protocol change cannot leave some checks stale and readers do not have to guess what each number means.

In the download handler, the WaitForVersion, WaitForConfig and WaitForDownloadStop phases each compare _gwd.Funktion with a literal: 129, 137 and 135. Each exception text already says "RS232Protokoll.VERSION_GET_RESPONSE" and so on, so the code and its own messages describe the same check in two different ways. I want the comparisons to use RS232Protokoll.VERSION_GET_RESPONSE, CONFIG_GET_RESPONSE and DOWNLOAD_STOP_RESPONSE directly. I still need to confirm that RS232Protokoll defines them, or add them, with exactly those values and with a type that compares cleanly against Funktion. The receive-side parser in CRxBuffer.Auswertung() has the same problem with 80: it sizes the array with it, uses it as the clearing loop bound, and uses it in the overrun check `iBuffLen >= 80`. A single RS232Protokoll.RX_BUFFER_SIZE covers all three.

I am not changing any behaviour, including the overrun comparison. This is a pure rename of magic numbers, so the phase transitions and the exception messages stay as they are. Tests should pin exactly that. Feeding 129, 137 and 135 in the matching phases should still advance to VersionGetReceived, ConfigGetReceived and DownloadStopReceived, and any other code should still throw. A frame of RX_BUFFER_SIZE bytes should still raise the overrun error.